The player starts each run with 10 HP, which makes early waves too punishing. The starting health should be 20, so the HUD reads "HP: 20 / 20" at the start and after a restart. Health upgrades and health pickups should keep working on top of the new base. The test suite should pass against the new numbers.

The scene builder's BuildPlayer creates the PlayerController with MaxHealth = 10, and several tests hardcode that value. The HUD test expects "HP: 10 / 10". The restart test expects CurrentHealth to be 10 after going back to wave 1. The upgrade test expects MaxHealth and CurrentHealth of 12 after the purchases, which is probably the base plus a flat bonus of 2 from the health upgrade. The pickup test sets CurrentHealth to 7 and expects 10 after the drops. I am raising the base to 20 in BuildPlayer. I still need to check whether the real player scene sets its own MaxHealth, because it probably needs the same value.

For the upgrade test I keep literal numbers and move them to 22. That way the test still checks that the upgrade adds a fixed amount on top of the base, instead of just repeating the code's arithmetic. The pickup test is about healing, not the base value, so I make it relative. It starts at MaxHealth - 3 and expects CurrentHealth to equal MaxHealth, and it still checks that 3 health was collected. This keeps it from breaking the next time the base value is tuned. Since the drops bring the player exactly to max, this test does not check clamping above max.